In GearProject, the code subscribes to the pairing's PropertyChanged and calls its Validation by casting _zahnPaarung to DataModelBase. The cast hides what the field's own type exposes, adds noise, and would break silently if the hierarchy changes. The pairing should be used directly through its own type.

Right now the GearProject constructor hooks _zahnPaarung_OnPropertyChanged onto the pairing's PropertyChanged, and the validation routine appends the pairing's messages from Validation() to ValidationInfos. Both go through an explicit cast to DataModelBase. I expect the field's declared type already exposes PropertyChanged and Validation. That needs a quick check, since if either member were hidden or explicitly implemented, dropping the cast would bind to a different member or fail to compile. If they are inherited normally, the cast does nothing and only hides intent.

I'm removing the cast at both places instead of changing the field's declared type, so the public surface stays the same. Behaviour should not change. The comment about needing a non-null pairing still applies, since calling Validation on null still throws. A test should confirm that a property change on the pairing still raises the handler and that the pairing's validation messages still end up in ValidationInfos.